In the method that writes a fingerprint template to the Anviz T50 device, the local variable holding the chosen finger (main or backup) is named just "m". This makes the code hard to read. Give it a descriptive name so the intent is obvious, with no change in behaviour.

The method currently declares a local of type AnvizT50Wrapper.Figer called "m". It initialises it to Figer.Main, then sets it again from dwBackupNumber: Main when it is 0, Backup otherwise. It then passes the value with dwEnrollNumber and templateBytes to _anvizDevice.SetTemplateFinger, all inside a try with a bare catch. The single-letter name hides that this value picks the finger slot, so readers have to trace the branch to understand the call. Renaming it to "finger" fixes that. The rename is purely local, so nothing outside the method changes.

I considered also dropping the redundant initial assignment or collapsing the if/else into a conditional expression. I am keeping the scope to the rename so the behaviour is plainly identical. The odd spelling of the Figer type belongs to the wrapper, and renaming it would touch other code, so I leave it alone. No new test is strictly needed. Any existing check should still confirm that dwBackupNumber 0 maps to Main and any other value maps to Backup.